The method that picks the BRINEZA settings block and settings item is hard to follow. Its working variables are named tempstr, tempsi, tempcount and tempint, so a reader has to trace each one to learn that they hold the requested settings ID, the chosen block's position, a loop counter and the number of items in the block. The schemaVersion read also wraps a value that is already a string in a needless conversion. I want this code readable, with names that say what each value is, and with exactly the same settings selected as today.

Today the code reads the UseBRINEZASettingsID from the object definition's Extension/BRINEZA element into tempstr. If that is not empty, it walks the root's BRINEZASettings elements, counting in tempcount, and stores the position of the block whose BRINEZASettingsID matches in tempsi. It then counts that block's BRINEZASettingsItem children into tempint. It copies the first item and the whole block into XSettingsItem and XHPRCMSettings, may fall back to the block's DefaultCoordinate, and loops j from 1 while j is less than tempint, building a GeographicalArea for each item and checking whether the mean coordinate is inside it. Nothing is broken in the logic. The problem is that the names carry no meaning, and the same block position is used in five or six places, which is where a reader most needs to know what it holds.

I am going to rename the four variables to settingsid, settingsindex, index and numberofitems. Each one gets the same declaration, the same initial value and the same use as now. Only the name changes. The comparison against BRINEZASettingsID, the break on the first match, the ElementAt calls and the loop bound all keep their exact form. I also want to drop the ToString() after Attribute("schemaVersion").Value. Value is already a string, so removing the call changes nothing at run time. The comment above that line says a root with no schemaVersion attribute throws there, and it still does, because the Attribute(...).Value dereference stays.

There are other ways to tidy this. For example, I could look up the selected block once and keep it in a local instead of calling Elements(ns + "BRINEZASettings").ElementAt(settingsindex) over and over. That would read better, but it changes the structure and the number of enumerations, and it is worth reviewing as its own step. I want this change to be a pure rename that a reviewer can check name by name, with no chance of moving behaviour.

The edge cases that the comments describe have to come through unchanged. An ID that matches no block leaves settingsindex at 0, so the first block is used with no error. I am rewording that comment to use the new name, but I am not changing what happens. An empty ID skips the search entirely, and block 0 is used. Item 0 stays the default because the loop starts at 1. A zero in the mean coordinate, or fewer than 10 stems, still brings in the DefaultCoordinate. The Swedish comments stay as they are.

Nothing outside this method should need to change. These are locals declared at the top of the block, and I should confirm they are not captured or reused further down in the method past the geographic loop. A quick search for the old names after the edit will confirm that none are left.

A test should fix the selection results so that any slip in the rename shows up. With a settings document that has several BRINEZASettings blocks, a matching UseBRINEZASettingsID should select that block's first item and that block's copy. A non-matching or missing ID should select block 0. A mean coordinate that falls inside the area of a later item should select that item, and one that falls outside every area should keep item 0. A further check should confirm that schemaVersion comes back as the same string as before.